When a student picks a classroom in the tutor selection window, the application switches to it straight away without first asking for a licence lease. Choosing a classroom there should request a lease like the other classroom changes do. If the lease is refused, the student should stay in the current classroom and see the no-licence error.

At present, the tutor selection handler (menuItem26_Click) checks that the dialog returns OK with a non-empty ClassroomName and then calls ClassRoomChange with that name directly. The lease step is skipped entirely. The existing theory cases appear to expect a successful lease to produce a "context Room 5" line, so the lease-first path probably already exists and joins the classroom held in classroomChange_Classroom once the lease succeeds. I will reuse that path: store the chosen name in classroomChange_Classroom and call licLeaseLicense(), rather than adding a separate check inside ClassRoomChange. That way a granted lease joins the room and a refused one never does.

The test connects, puts the app in Room 5, and then opens the selection window from menuItem26_Click. A timer fills in "Room 12" and clicks OK, because ShowDialog blocks. The test then waits for a second "lease " line. After the server answers "license refused", it must see exactly one "myproperty _Error Error_NoLicense" line, no "context" line, and a status still reading "Connected: Room 5".